When the blotter updates an order instruction row, any exception raised while it is working on the grid leaves the blotterThread lock held. After that, other threads that touch the blotter block forever and the screen stops updating. Separately, when the grid is sorted or filtered, the checks that read a row's VWAP type sometimes look at the wrong row. That decides whether VWAP figures are cleared on "Reported" and whether the "Deal-Rept"/"Exe-Rept" handling runs. Both need fixing so that a single bad update cannot freeze the blotter and VWAP handling follows the correct order.

The update method takes the blotterThread monitor with Monitor.Enter before it looks up the OIB_ID in tag2tagMap. It enters the same monitor a second time once the tag is found. Monitor is re-entrant, so the nesting itself works. There are two matching Monitor.Exit calls: one after the status switch and one at the end of the method. Both are plain statements with nothing protecting them. If anything between an Enter and its Exit throws, for example a missing column name, a bad row tag or a conversion failure on a cell's text, the owning thread unwinds with the lock count still raised. Every other thread that later waits on blotterThread then hangs.

I want each Enter paired with its Exit no matter how control leaves the block, so I'll wrap each region in try/finally. The outer try starts right after the first Enter and its finally releases at the end of the method. The inner try starts after the nested Enter and its finally sits where the inner Exit is now. That keeps the SetStatusColor call where it already is: after the inner release but still under the outer lock. Converting to lock statements would do the same thing. The try/finally form matches the explicit Monitor calls already used here, though, and it keeps the region boundaries visibly unchanged. I'm keeping the redundant nested Enter rather than removing it, so the lock counting and scope stay exactly as they are and only the failure path changes. The break statements in the switch only leave the switch, so they don't skip either finally. Any return or throw added later will still release the lock.

The second problem is in how cells are addressed. Most reads in this method and in the NSE/BSE section pass fpMainSheet.Rows[tag].Index through GetViewRowFromModelRow before indexing Cells. The VwapType reads do not. That covers the check that keeps figures for "Deal-DayEnd" and "Exe-DayEnd" on "Reported", and the check that limits report stamping to "Deal-Rept" and "Exe-Rept". Those reads pass the model index straight in. When the view order matches the model order, the two agree. Once the sheet is sorted or filtered, they point at different rows. The VWAP type then comes from some other order while the volumes right next to it come from the correct one. The result is that VWAP collections can be removed or kept by mistake, and the Rept stamping can be skipped or applied to the wrong instruction.

The fix is to route those VwapType lookups through GetViewRowFromModelRow, the same way the neighbouring OIB_STATUS and NSEVolume reads already do. I'm not changing the status strings or the conditions, only which row is read. Other places in the file that index cells with a raw model index probably deserve the same check, but I'll look at them one at a time rather than assume.

One edge case: tag2tagMap can lack the key. Then only the outer region runs and its finally still releases the lock. Another: Status can be null or empty, for instance when the old status was already "Reported". The existing guards still handle that, and the colour branch still runs, as the comment notes.

For tests, I want one that forces an exception inside the update, such as a grid with a missing column, and then checks that another thread can still acquire blotterThread. I also want one that sorts the grid so the view and model indexes differ, gives two rows different VWAP types, and checks that a "Reported" update on a "Deal-DayEnd" row keeps its VWAP collection while a "Deal-Rept" row still gets the report handling.